Creating a new database fails. Seeding saves data while the context is still being constructed, before the container has assigned the post-save callback handler, so the post-save step throws a null reference. Seeding a fresh database should complete without that crash.

Right now postSaveChanges clears _accessableOrganisations and calls base.postSaveChanges. It then calls CallbackHandler.PostSaveChanges, passing the suppression and async flags. CallbackHandler is set by the container after the context is built. When a new database is created, the seed data is saved during construction, so at that point the handler is still null and the call throws. The cleanup has already run by then, but the save path still fails.

I could try to set the handler earlier, or move seeding out of construction. Both ripple into how the container wires the context, and that still needs a look elsewhere. The smallest fix is a null-conditional call: when no handler is set, the callback is skipped, and seeding has nothing to dispatch anyway. I'm also updating the comment so the reason for the null case is clear. A test should show that a save with no handler succeeds and still clears the organisation cache. A second test should show that once a handler is set, it still receives all four flags.